The optional parameters of the shared DemoKit helpers have names that mislead whoever writes a demo song. The palette index passed to Setup is called "pad", the flag that marks the percussion track is the singular "drum", the last optional value of Chord is called "delay", and the meter given to Loop is called "time". Reading a call like Chord(..., delay: 12) or Loop(..., time: Waltz) suggests the wrong meaning. The helpers should expose clearer parameter names (color, drums, shift, signature), and every demo should read naturally with them while producing the same songs.

Every demo builds its tracks and clips through DemoKit. In PopRockDemo the drum track is created with Setup(rt[0], "Batterie", 0, 5, 0.85f, 0, drum: true), and the chorus keys, Swell, ChorusStrings and StringsFinal all call Chord with a trailing delay: 12. Other demos pass pad: for the colour slot of Setup and time: Waltz to Loop. Because these are named arguments, the parameter names are effectively part of DemoKit's calling surface, and the current names describe the values poorly. "pad" reads like an instrument sound rather than a palette colour, "time" is easy to confuse with a tick position when it actually carries a time signature, and "delay" does not make clear what the 12 does to the chord.

Renaming the parameters in DemoKit is the straightforward fix. I could keep the old names as extra overloads or switch the call sites to purely positional arguments, and the comment above the PopRock setup already leans on positional values. But positional calls would hide exactly the meaning the rename is meant to expose, and overloads would leave two vocabularies in the code. Since DemoKit is probably internal, renaming the parameters and updating every caller is cheaper and clearer.

The catch is that C# only checks named arguments against the current parameter names. Any caller that still says drum:, delay:, pad: or time: stops compiling, so every demo file has to move together. That means the Setup calls in FunkDemo and the Loop calls with a waltz signature in JazzDemo, and the drum setup and the five Chord calls here. I also need to fix the comment above the PopRock setup so it names drums: true instead of drum: true. Purely positional calls, such as the other PopRock Setup lines and FunkDemo's trailing true, are unaffected. JazzDemo probably no longer needs its Sequencing using once these lines are touched, but I should confirm that before I drop it. The values themselves stay the same, including the 12 passed to Chord and the 0 in the drum track's last positional slot.

Since nothing should change musically, the main check is that the solution builds. Beyond that, a test that generates each demo project and compares its notes, colours and loop signatures with the output from before the rename would pin down that these are pure renames with unchanged values.